The tile streaming code is hard to read because several names say something other than what the values are. The mid-LOD building cap is named as if it limits roads. The distance past which tiles are dropped is called a load distance. A tile size in metres is called a pixel size. Plain numbers stand in for LOD tiers that already have named constants. The texture queue has similar naming problems. I want the names to match what each value means, with no change in behaviour, so the next person doesn't misread the caps, distances or tile sizes.

The streaming class declares MaxRoadsPerTile = 900, but it is only read in GetMaxPerTile. There it is the per-tile cap for tier 1, next to MaxBuildingsPerTile and a literal 350 for tier 2. It caps buildings at mid LOD, not roads. Anyone tuning road density would reach for it and get the wrong effect. I'll rename it MidBuildingsPerTile and keep the value 900. In the same method I'll compare against LODMid and LODFar instead of 1 and 2. The comment in the tile builder says 0 is Near, 1 is Mid and 2 is Far, so LODFar is probably 2. I'll check its declaration before relying on it. The four near-only booleans in the builder (nearRoads, buildParking, detailedBuildings, expensiveBuildingDetails) will test against LODNear instead of 0.

In the unload pass, loadDist is GetLoadDistance() * 1.25 + tileHalf * 2. The comment above it describes this as the unload threshold, and tiles farther than it are queued for removal. Calling it loadDist invites confusion with GetLoadDistance itself, so it becomes unloadDist. The expression and the strict greater-than test stay exactly as they are.

In the early-return check, dLat and dLon are computed and never used. The only value that matters is the haversine result, currently named nMeters. I'll drop the two dead locals and call the distance movedMeters. The 300 m and 5 second guard stays identical.

In grid generation, tilePixelSize is tileHalf * 2.0 and is divided by metres-per-degree, so it is a size in metres. I'll call it tileSizeMeters and remove the odd padding before the divisions. In the mesh combine loop, raw holds the accumulated local-to-root matrix, so localMatrix says what it is. The multiplication order (TRS on the left of the running product while walking up the parents) must stay the same. Reversing it would produce different geometry.

I'm renaming rather than restructuring, for example folding the caps into a table indexed by tier, because the goal is readability without any behaviour risk. The texture queue in the other file has the same problem. maxPerFrame is really the number of frames yielded between actions, so it becomes framesBetweenActions. usedKSPTexLoader only records that the KSPTextureLoader type and its LoadTextureAsync method were found, so kspTexLoaderFound fits better. The log text there still says "using"; I'm leaving that wording alone in this pass. All of these are private fields, locals or private constants, so no callers outside these classes should break. I'll still search the project for any remaining references to the old names.

Edge cases are few because no logic changes. The one to watch is GetMaxPerTile's fallback: any tier other than Mid or Far still maps to MaxBuildingsPerTile, including values outside 0 to 2. That holds only if LODMid and LODFar really equal 1 and 2. A test should pin down that GetMaxPerTile returns 2200, 900 and 350 for tiers 0, 1 and 2. It should also check that a tile just beyond GetLoadDistance() * 1.25 + tileHalf * 2 is unloaded while one just inside is kept. The generated tile centres for a fixed latitude and longitude should be identical before and after. Anything more would be testing the renames, which the compiler already covers.